Nested temporary source overrides don't behave like a stack. When SetSource is called again while an override is already active, the table classes keep using the first name pushed rather than the latest one. Queries therefore hit the wrong table until every override has been popped. Each class should use the most recently pushed name, and after ResetSource it should go back to the one pushed before it.

SourceName currently returns tempSourceName[0] whenever the list is non-empty, but ResetSource removes the last element. That makes push and pop asymmetric. After pushing "a" and then "b", the name stays "a". Popping "b" changes nothing visible, and only the final pop restores origSourceName. A nested override is effectively ignored. Reading the last element fixes this and matches how ResetSource already pops. I could instead make ResetSource remove index 0, but that would still ignore the inner push, so reading from the end is the right fix.

The same getter pattern is repeated across many table classes, so each one needs the same edit. The doc comments that describe the "first one wins" behaviour also need rewriting. The ResetSource comment that says the name changes only when one entry is left is now wrong too. The list is static, so an override still applies to every instance in the process. A test should push "a" then "b" and expect "b". After one reset it should expect "a", and after the second the default name.